The C# form files under the T161001 tax forms have piled up using directives for namespaces they no longer use. This clutter obscures each file's real dependencies and raises compiler or IDE warnings. The files should keep only the imports their code needs, with behavior unchanged.

This file sits in the eTax.TaxForm.T161001.T161001002 namespace and imports several namespaces that none of its code appears to use: eTax.TaxForm.Utility, eTax.Workspaces, eTax.Library.ParentProxy, eTax.Library.Validation, eTax.Data.Report.Validator and eTax.Controller.Parameter. I want to drop exactly those. The other imports stay, including the data and protocol namespaces, eTax.Controller.Action and the symxGridlbVO alias that points at the type eTax.Data.Protocol.T161001.symxGridlbVO. The same cleanup runs across the sibling T161001 files.

The main risk is an unqualified type or extension method that still resolves only through one of the dropped namespaces, such as a validation helper or a parameter type. Before removing anything I should check the file body for such references, or rely on the IDE's unused-using analysis. Removing a namespace can also settle an ambiguity between two like-named types, so the rest of the file should be checked for that too. No test is needed beyond a clean build of the project with no new errors and the form behaving as before.